A few identifiers are misspelled: the success flag in the Game Center score and achievement callbacks, and the retry-popup method in the crash and collision scripts. This makes the code harder to read and search. They should be spelled correctly, with gameplay and logging behaving exactly as before.

In `GameCenterServicesManager`, the callbacks passed to `Social.ReportScore` and `Social.ReportProgress` name their bool parameter `mSucess`. That name is local to each lambda, so renaming it to `mSuccess` only touches the parameter and the ternary inside `Debug.Log`. The logged strings stay exactly as they are, so the reported output does not change.

The riskier part is in the other scripts. `CarCrash` and `PlayerCollisions` define `SetSavaMe` and call it through `Invoke("SetSavaMe", 2)`. That is a string lookup, so renaming the method without updating every `Invoke` string compiles cleanly but the popup never appears. There is no error, and the player would be stuck after a crash past a checkpoint. I rename each method together with its string calls: one call site in `CarCrash` and two in `PlayerCollisions`. I still need to search the project for other string references to the old name, such as `SendMessage` or animation events. A test should confirm that crashing after reaching a checkpoint still shows the SaveMe popup after the delay, and that score and achievement reports still log their result.